Several names in the wizard form say something other than what they hold, which makes the preview code misleading to read and maintain. The boolean named for cancellation really marks that the open folder holds tasks. The preview labels named calendar, inbox, task and contact actually show a message's subject, recipients, sender and CC. A method is called Add1, and the open-mailbox click handler is named after PST files. The form's behaviour should stay the same, but these names should state what each field and method is for.

At present `cancelRequested` is reset at the start of the import. When it is set, the preview code reads `mapiTasks[index]`. It never cancels anything, so the name hides the real condition. The label names are just as wrong. The label called `calendarLabel` gets the subject of calendars, tasks and mail alike. `inboxLabel` gets `DisplayTo`, and `taskLabel` gets `SenderEmailAddress`. In the tests, `contactLabel` is expected to show the CC name. I'll rename these to `folderHasTasks`, `subjectLabel`, `toLabel`, `fromLabel` and `ccLabel`. I'll also rename `Add1` to `AddTreeNode` and `OnSelectPstClick` to `OnOpenArchivesClick`, since the handler opens archives, not only PSTs. I won't add a separate cancel flag, because nothing in the code reads it as one.

This is a rename only, so every use has to follow it. That covers the preview code, the import method and its reset comment, and the designer wiring for the click handler and the labels, which still needs checking. The tests reach private members by string through `Private.Call` and `Label(...)`, so the compiler won't catch a mismatch there and those strings need updating too. The existing tests should then pin down the same values under the new names: subject "Hello Bob", to "Bob", from the sender's address and CC "Carol".